The wizard code that scans project devices for I/O address overlaps uses local variable names with a typo ("adpressSpace…") throughout. The same mistake appears in the method that collects data and checks overlaps against the M/S transfer start, and in the later loop that counts networks with I/O devices. The misspelling makes the code harder to read and search, and it invites copying the typo. The locals should be spelled correctly, and the wizard's behaviour, its error messages and the computed LastI and LastQ values must stay exactly as they are.

GetProjectData keeps two running ranges at method scope, adpressSpaceMasterQ and adpressSpaceStandbyI. Inside the foreach over Devices it declares two per-device locals, adpressSpaceQ and adpressSpaceI. For each device, either through the transfer modules or through the device's whole I/O range, it reads an output and an input address space. When EndAdress is greater than or equal to UserInputData.MSXferStart it records an IOXferOverlap error. It then widens the running ranges. After the loop it clamps each end to 1 if it is zero or below, and raises LastI and LastQ when they are smaller. Further down, the loop over subnet.Devices declares its own adpressSpaceI and adpressSpaceQ to test whether StartAdress is above -1. The logic works. The only problem is the spelling "adpress", which shows up in every one of these identifiers and makes a search for "addressSpace" miss them.

I fix this with a pure rename of the locals to addressSpaceQ, addressSpaceI, addressSpaceMasterQ and addressSpaceStandbyI, and I leave every expression unchanged. I keep the Q/I and Master/Standby parts of the names as they are. Input ranges feed the MasterQ accumulator and output ranges feed StandbyI, which probably reflects the direction of the transfer between the two CPUs. Renaming those parts would mean reasoning about semantics, and that is a separate question from fixing a typo.

The members StartAdress and EndAdress on TIA.AddressSpace are misspelled too, but they belong to that type. Renaming them would touch the wrapper class and every caller across the project, so I leave them alone here. The same applies to the error message texts. They stay word for word, including the differing "- 1" between the transfer-module branch and the Local_IO branch, because users and any existing expectations rely on that output.

Related cleanups in other files fit the same effort. The HM parameter code has hmQ/hmI variables whose names are swapped relative to the ranges they hold, and they are being straightened out there. Main-block wiring uses a counter named collumn that actually indexes networks. There is also a namespec local that is just a name. None of those changes depend on this one, and this file needs nothing beyond the rename.

The main risk in a rename is a name clash. The new per-device names are declared inside the foreach, and the accumulators live at method scope. In C# a loop-scoped local may not reuse a name from an enclosing scope, so I need to confirm that no other local in GetProjectData or in the subnet-scanning method is already called addressSpaceQ or addressSpaceI. The compiler would catch such a clash, but checking beforehand costs little. I also have to make sure every occurrence is renamed, because a missed one would either fail to build or, if a stray old declaration survived, silently refer to a different variable.

No new behaviour needs a test. Whatever tests exist should simply confirm that nothing moved. For a fixed project, the Errors list produces the same entries and messages. LastI and LastQ come out with the same values, including the case where no I/O is found and both ends are clamped to 1. The network count from the subnet scan matches what it gave before.